Scanning the ROM folder turns filenames into ROM names by assuming a three-letter extension. A "kof98.7z" archive becomes a wrong name, a short name like "ab" makes the scan throw, and an entry with no extension is cut short. Every entry should be reduced to its name without extension, whatever the extension's length.

Today GetExistedRomsFileList lower-cases each entry's name and then takes name.Substring(0, name.Length-4). That works only for "sf2.zip"-style names. "kof98.7z" loses a real character and becomes "kof9". An entry with no extension, such as the "mslug" folder, is cut to "m". Any name under four characters makes Substring throw and aborts the whole scan. The comment above the line already admits this. Rather than hunting for the last dot by hand, I'll use Path.GetFileNameWithoutExtension. It handles any extension length, returns the name unchanged when there is no dot, and never throws on short names. The existing Contains check still de-duplicates, so "sf2.zip" and "sf2.7z" collapse into one "sf2".

The method is private static, so the test reaches it through reflection. It builds a temporary directory holding a "mslug" subfolder, "sf2.zip", "kof98.7z" and an extensionless "ab". It asserts that the result is exactly "ab", "kof98", "mslug", "sf2", and it deletes the directory in a finally block. I still need to check whether the method sorts its output or whether that order depends on directory enumeration order.